Reported video durations are a tenth of their real length, and seeking lands at ten times the requested time. Media Foundation already gives durations and positions in 100-nanosecond units, the same as TimeSpan ticks. Duration and seek should match the actual media timeline.

The source reader reads MF_PD_DURATION as a 64-bit value at offset 8 of the PROPVARIANT and divides it by 10 before calling TimeSpan.FromTicks. For seeking it multiplies position.Ticks by 10 and writes the result as a VT_I8 (tag 20) for SetCurrentPosition with Guid.Empty. Both conversions seem to assume the Media Foundation value is in nanoseconds. But the default time format uses 100-nanosecond units, which is exactly one TimeSpan tick. So the duration comes out ten times too short and the seek target ten times too far.

The fix is to pass ticks through unchanged in both directions. I am not adding a helper that rescales, because the units are identical. Another file reads the duration the same way with the same divide by 10 and then computes a frame count from it ("10 s at 25 fps gives 250 frames"). That one needs the same fix, or frame counts will stay off by ten. A test should check that a clip of known length reports that duration, and that seeking to a mid-point returns a sample timestamp close to it.